The goblin spear enemy script is hard to follow because several of its fields and locals have meaningless short names. `a` drives the attack/transition/stand cycle, `ani` is the Animator, `anii` and `aniiC` track the hit reaction, and a local `l` holds part of a parsed network message. Anyone changing the AI timing or the hit behaviour must first work out what each name means. Please give them descriptive names so the behaviour is clear from the code alone. Gameplay, timings, animation states and the network message format must stay exactly as they are.

In Update, the private int `a` works as a tick counter through several phases. When the player is within 2 units, values below 80 play "攻击" with LAni "G". Below 100 it plays "站立转换" with "H", and below 150 it plays "站立" with "Z". Otherwise it resets to 0. It is also reset when `count` passes 60 while `a` is below 50. Further down, the same counter times the grounded branch, which ends at 50, and the airborne branch, which ends at 30. Both then reset `count` and `a`. So it is a per-phase tick count, and `phaseTicks` describes that better than anything tied to attacking only, since the counter is shared across phases.

`anii` is set to 1 in the local damage path and in each UnderAttackNet1–4 handler. Update then increments `aniiC`, clears both after 100 ticks, and does direction-dependent work that compares PX and MX. That looks like a knockback or hit reaction, so I'll call them `knockback` and `knockbackTicks`. `knockback` stays an int compared with `== 1`. Turning it into a bool would be cleaner, but this task is only about names and should not change types or logic. `ani` becomes `animator`. The Start assignment and every Play call, including those in the LAni switch, have to follow the rename.

In the network parsing loop, the local `l` holds the substring before a "Y" marker. Its last two characters are the LAni and LRL codes, and everything before them is `count`. `countAndCodes` says exactly that. Renaming it also removes the visual confusion between `l` and `1` in the `Length - 1` / `Length - 2` arithmetic. The Substring offsets themselves must stay untouched.

The two comments that describe the cycle mention `a` by name. They need to say `phaseTicks` so they don't point at a field that no longer exists. The thresholds in their text (0–79, 80–99, 100–149, 60, 50) stay the same because the code does.

All of these fields are private, and `l` is a local, so the change should stay inside this class. `M1`, `MLife` and the other public members are left alone, which means nothing in the inspector or in other scripts is affected. The animation state strings are untouched, so Animator lookups behave the same. I should still search the project for any reflection or SendMessage use of these names to be sure, though private fields are unlikely to be referenced that way.

There is no behaviour to change, so testing means checking equivalence. The script has to compile. After that, the goblin should show the same attack, transition and stand timing near the player, and the same walking and jumping when further away. After a hit, the knockback reaction should run for the same 100 ticks. A networked client that receives the count-and-codes message should end up with the same `count`, LAni and LRL values as before.